There is no test covering what happens when someone uses Excluir Páginas on a document's PDF and types a page range the window does not accept, such as one separated by a semicolon. The expectation is that the range is refused with a message and the window stays open and usable. Correcting the range and confirming should then produce a new file with that page removed. Without coverage, a change that closes the window, hangs it, or removes pages anyway could go unnoticed.

The test class already drives the document file operations window through `Operacoes` with a chosen `ArquivoOperacoesView.Modo`. It builds documents whose PDFs hold known page texts using `CriarDocumentoComArquivos` and `Pdf`, and checks the outcome through `PaginasDosArquivos`. I want one more fact in the same style for `Modo.PdfExcluir`, this time following the rejection path. I don't want to assert the exact refusal text, because that lives in the view and could be reworded. It is enough that a message appeared, which `ProgramaFixture.FecharMensagem` returns when it closes one.

The callback passed to `ProgramaFixture.Executar` runs repeatedly, so I'll write it as a small step machine using a counter. First it types "2;3" into `ExcluirPdfIntervaloPaginasTextBox` and clicks `OkButton`. Next it waits until a message can be closed, stepping the counter back while none exists yet. Then it waits until no modal form remains open. It checks this through `Application.OpenForms` filtered by `Modal`, because typing while the message box is still closing would be flaky. Once that is clear, it types "2" and clicks OK again. From there it keeps going until the window is no longer visible. The counter steps back in the wait stages instead of using sleeps, which matches how the fixture polls.

The assertions are that a refusal was captured and that the document now has two files. The second file must hold exactly "um" and "três". That shows the invalid attempt removed nothing and the window still worked after the refusal. I'm assuming the original file stays first and the new one is appended, which probably matches the existing Excluir test. No production code has to change for this.